The touch-handling code in the Kinect streams view uses the same local name, `desktop1`, for several different desktops. In one place it is the desktop under the finger now, in another the desktop under the previous point, and elsewhere the desktop that owns a tweet cell. Next to it sits a `desktop2`. Readers have to trace each lookup to learn which desktop is meant, which makes the scroll-boundary check and the retweet feedback easy to misread. The names should say which desktop each one is. Behaviour must not change.

Right now the move handler looks up a desktop for the current `location` and another for `previousPoint`, stores them as `desktop1` and `desktop2`, and scrolls only when both are non-null and equal. The offset it scrolls by is `previousPoint.Y - location.Y`. In the two retweet paths, `desktop1` comes from `desktops.ElementAt(activeCell.userId)` and gets `showRetweetedInfo()`. In the release path where the cell is not dropped onto the main canvas, `desktop1` is the desktop found at `previousPoint` and gets `showDetailForCell(activeCell)`. The name `desktop1` says nothing about these different sources. It also looks like it pairs with a `desktop2` that exists in only one method.

I'll name each variable after where it comes from: `currentDesktop` and `previousDesktop` for the two positional lookups, and `ownerDesktop` for the lookup by `userId`. In the release path the lookup uses `previousPoint`, so I'll call that one `previousDesktop` too, and leave the lookup itself alone. Another option is to pull the repeated retweet-feedback pair into a helper. That would change structure, though, and the goal is only readability, so I'll stick to local renames. All of these are locals inside separate blocks, so nothing outside this file is affected and no other file needs changes.

Edge cases: I must keep the null checks and the equality comparison exactly as they are, so a finger crossing a desktop boundary still scrolls neither desktop. The `ElementAt(userId)` lookup stays unchanged as well. Its index assumption is a separate matter. A test, if one is practical, should check that moving within one desktop scrolls it by the Y delta, that moving across a boundary scrolls nothing, and that a retweet still shows the info on the owner's desktop.